Searching by text from this page does not use what the user typed. The search string and search type are stored on a separate search page that is thrown away, so the preview step on this page runs without them. Text search should behave like root search, which already keeps its string and type on this page. Separately, several handlers here silently discard errors: ayah selection, filling the dictionary, irab and majaz menus, and the corpus search. These failures should be logged so they can be diagnosed. A failed corpus search should also tell the user that something went wrong.

In the text search handler I trim the text from txtSearch and then create a new SearchPage. I set its searchedStr and searchedType to 5, and then call this.previewData(-1). previewData runs on this page, so it never sees the values written to the throwaway SearchPage. The root search handler already writes to this page's own searchedStr and searchedType, with type 6, before previewData runs. Its doc comment even states the difference between the two handlers.

The fix is to make the text search do the same thing: assign this.searchedStr and this.searchedType = 5 directly and drop the extra SearchPage. I could instead pass the string and type into previewData as arguments. However, previewData already reads page fields, and the root search depends on that, so matching the existing pattern is the smaller and more consistent change. The doc comment on btnSearchRoot_Click then needs rewording, because the two handlers now work alike. The only remaining difference is type 6 against type 5. The canSearch == 0 branch after previewData is unchanged.

The second problem is the empty catch blocks in the ayah selection code, fillMojams, fillIrabs, fillMagazs and btnSearchCorpusTabdul_ClickAsync. fillMojams and the corpus handler are async void, so callers cannot await them, and an exception has nowhere to go except the local catch. Rethrowing is therefore not an option. I log each failure through Settings.setLog at LogTypes.ERROR, with a tag naming the method, such as "MainPage fillMojams". The fillMojams doc comment currently says failures are swallowed, and it must now say they are logged.

Only the corpus search handler gets a MessageBox, using the Arabic apology text. That search is something the user just started and is waiting on. The menu fills and the ayah selection run in the background, so a popup there would be noise. The corpus handler's finally block stays as it is.

A test should check that after a text search, this page's searchedStr equals the trimmed input and searchedType is 5 when previewData(-1) runs. A failure forced inside fillMojams or fillIrabs should produce one ERROR log entry with the matching tag. A failing corpus search should both log and show the message.